Deletions synced from SpeedyCraft (order products, order notes, products, product groups) should be written to the MS log with operation code 3, the value delete entries use. They should not depend on the MSLogOperation enum, so these handlers build and log consistently.

Today each delete branch builds an entry with its ExValue fields and Description, then calls sm.objMSLog.Write with MSLogType.Delete, the matching RegistryHistoryTypes value, and (int)MSLogOperation.Delete as the operation. This handler, the order product one, stores TrackingID, OrdreNr, Varenr and Antall. The trouble is the enum cast. Either MSLogOperation is probably not reliably reachable from this sync code, or its numbering cannot be trusted to match the stored code. The value delete entries need is 3.

I could reference or redefine the enum here. But that keeps the dependency I am trying to drop. Writing 3 directly in all four handlers keeps them identical and pins the stored value. Other callers of Write that still use MSLogOperation need a look. A test should assert that Write receives MSLogType.Delete, the right registry type, operation 3, the unchanged message text and the same entry fields.